The animator behaviour that reacts to time-animation states refers to the shared game data and object tables through names that no longer resolve, such as a doubled `GameValues.GameValues` prefix and a `using GlobalFuncs;` directive. As a result it breaks the build. The time event, the all-success bonus and the all-failure payout all run through this behaviour, so the work-result screen and the money it grants cannot run. It should compile against the current `GlobalValues` layout and behave exactly as before, with the same amounts, messages, sounds and ordering.

This behaviour dispatches on the name of the entered state. For the time state it refreshes player data with `GlobalFuncs.ShowAllPlayerData()` and then calls `HandleTimeEvent` on the state controller. When the state matches an entry in `JobAllGoodStrArr`, it sets the audio kind and name and computes `AllGoodBonusMoney` as `GiveMoney * BonusPercentage * HelpMultiple`, rounded. It adds that to `GotJobMoneyNow`, posts a system message and, if `HelpMultiple != 0`, writes the `JobBonus` text. When the state matches an entry in `JobAllBadStrArr`, it plays `Sound_Fail`, computes `AllBadMoney` from the fail rate and writes the `JobAllBad` text. The logic is fine. The names it reaches through are the problem.

The file already imports the `GlobalValues` namespace and uses `GameObjs`, `SETTING_PARAMETER` and `SYSTEM_PARAMETER` unqualified in many places. Yet it writes `GameValues.GameValues.X`, `GameValues.GameObjs.X` and `GameValues.JOB_PARAMETER`. Elsewhere in the project, code reaches these as `GlobalValues.GameValues`, `GlobalValues.GameObjs` and `GlobalValues.SETTING_PARAMETER`. So `GameValues`, `GameObjs` and the parameter classes are probably siblings inside `GlobalValues`, not members of one another. `GameValues.GameValues` then looks for a nested member that does not exist. `GlobalFuncs` is called like a static class (`GlobalFuncs.SetText`, `GlobalFuncs.SystemMsgAddWords`), so a `using GlobalFuncs;` directive naming it as a namespace is also an error.

The fix is to drop the stray `using GlobalFuncs;` and strip one qualifying level from every reference. That gives `GameValues.JobAllGoodStrArr`, `GameValues.stateController`, `GameObjs.AnimePanelObjsDict`, `GameObjs.TextTableResLoadDic` and `JOB_PARAMETER.RATE_ALL_FAIL_ONCE_GET_MONEY`. I could instead fully qualify everything with `GlobalValues.` as the quest and shop panels do. But this file already relies on the namespace import for `GameObjs.TimeAnimeDict` and the enums, so the short form keeps it internally consistent and avoids a second mixed style. I want one consistent, unqualified spelling throughout, so that `GameValues` always means the class.

Edge cases are mostly about not changing behaviour while touching every line. The order must stay as it is: `ShowAllPlayerData` runs before `HandleTimeEvent`, so the event sees the updated week and stock. On the success path `_store` must still capture `GotJobMoneyNow` before the bonus is added, because the message shows the pre-bonus total. The `HelpMultiple != 0` guard must stay, so that with no helping skill no zero bonus text is written. I'll also confirm the null check still requires both `JobAllGoodStrArr` and `JobAllBadStrArr` before either loop runs, since the bad loop dereferences its array.

Beyond this file, I still need to look for other scripts that use the same doubled prefix or import `GlobalFuncs` as a namespace. They would fail the same way and should be corrected in the same pass so the project builds as a whole. I'll also check that nothing in this class or its base declares a member named `GameValues` or `GameObjs` that would shadow the namespace types once the prefix is gone.

A test should pin the arithmetic and the side effects. Using the example in the comments, `GiveMoney` 100 with `BonusPercentage` 0.25 and `HelpMultiple` 2 gives `AllGoodBonusMoney` 50 and raises `GotJobMoneyNow` by exactly that. A multiple of 0 gives a bonus of 0 and no `JobBonus` text is set. For failure, `AllBadMoney` must equal `GiveMoney * RATE_ALL_FAIL_ONCE_GET_MONEY` rounded, for example 30 from 100 at 0.3. The audio object must have `Kind` "Sound" and the right `AudioName` set before it is re-enabled. First of all, the project has to compile.